When a guard reaches its escape point and stands idle there, it starts the return-to-patrol routine again on every frame it stays. Many overlapping routines run at once. The guard should start one wait per stay at the escape point and then resume patrol cleanly once that wait ends.

Right now, while the guard is at the EscapePoint, the branch that cross-fades to "Idle1" also calls StartCoroutine(Patrollback()) on every frame. Each of those coroutines waits five seconds and then re-enables navAgent and resets its speed and acceleration. So a stay of a few seconds stacks up one coroutine per frame. They keep firing one after another for a long time, which probably makes the guard's return to patrol jittery and wastes work.

I'll add a boolean field, waiting, that guards the StartCoroutine call. It gets set just before the coroutine starts and cleared inside Patrollback once the WaitForSeconds finishes. I prefer this to StopCoroutine or keeping a Coroutine handle because the guard only needs to know that one wait is already pending. Clearing the flag after the delay, not at the end of the coroutine, lets a later visit to the escape point start a fresh wait. One edge case needs checking: if the guard is still at the escape point when the flag clears, the next frame will start another wait. That is probably acceptable, but the rest of Patrollback needs a look to confirm it moves the guard away. A test should check that staying at the escape point for many frames triggers only one Patrollback per five-second window.